The messages view keeps receiving broadcaster message and channel updates after it has been unloaded, and the static events hold on to its view model. It should react to these updates only while the view is loaded, and pick them up again when it returns.

Broadcaster_UpdatedMessage and Broadcaster_UpdatedChannel handle the static events UpdatedMessage and UpdatedChannel on LibData.Service.Broadcaster. Nothing in MessagesViewModel ever detaches them. A static event keeps a strong reference to its handler's target, so the view model probably outlives its control and keeps processing updates. The control's code-behind already creates the view model as its DataContext, so tying the subscription to the control's Loaded and Unloaded events is the simplest lifecycle hook. A weak-event manager or IDisposable would need more plumbing and an owner to call Dispose.

Loaded can fire more than once, for example when a tab is shown again. So the subscribe method first detaches both handlers, which keeps it at one subscription per event. That also absorbs any subscription the constructor may still make, though I need to check for one and probably drop it. The code-behind has to wire both events. A test should raise both events after Unloaded and confirm the view model ignores them. After a second Loaded, each handler should run exactly once.